Every data-access method in the BLL classes obtains its adapter by calling DataAccessAdapterFactory.CreateAdapter() and then casting the result to DataAccessAdapterBase. The same cast appears dozens of times across many files, including the GiaHanGiayPhepXayDung lookups, the typed-view queries and the ChiTietSoBienDong fetches. It adds noise, hides what the factory actually returns, and would fail only at runtime if the factory ever handed back something else. The factory's result should be usable as a DataAccessAdapterBase directly, with the code reading cleanly and any type mismatch caught by the compiler. Behaviour must not change.

In this file each method follows one pattern. It builds a RelationPredicateBucket and adds a CompareValue predicate on one field, such as NgayGiaHan, LyDoGiaHan, ThuocDienChinhSach, ThoiGianDuKien or NoiDungThayDoi, plus a second predicate on TrangThai equal to bStatus. It then gets an adapter with (DataAccessAdapterBase)DataAccessAdapterFactory.CreateAdapter() and, inside a try, calls either FetchEntityCollection(collection, filterBucket, iTop, sorter) or FetchTypedList(collection.EntityFactoryToUse.CreateFields(), table, filterBucket, iTop, sorter, false). The only reason the cast is there is that the factory's declared return type has not been treated as DataAccessAdapterBase. Every caller therefore performs a downcast that the compiler cannot check.

The fix I want is for the declaration to carry the type. I need CreateAdapter to be declared as returning DataAccessAdapterBase, or a type derived from it. I still need to confirm how the factory is declared today, and adjust it if needed, so the cast-free assignment compiles. Once that holds, every call site can drop the explicit cast, and the variable declarations stay typed as DataAccessAdapterBase exactly as before. I considered leaving the casts and only tightening the factory, but then the redundant casts would linger as misleading noise. I also considered switching the call sites to var, but keeping the explicit DataAccessAdapterBase declaration matches the existing style and makes the expected type obvious.

Runtime behaviour should be identical. The same adapter instance is created, the same predicates are built, and the same fetch calls run with the same arguments. The only difference concerns a factory that returns something that is not a DataAccessAdapterBase. Today that would surface as an InvalidCastException when the method runs. After the change it would be a compile error, which is the point. I should check that nothing relies on the factory returning a looser interface type, for example a caller that assigns the result to IDataAccessAdapter. Such a caller keeps working through the implicit upcast, but it is worth a glance.

The try blocks around the fetch calls stay as they are; I am not touching their structure here. In some of the other BLL files the adapter sits inside a using statement, and disposal there is unaffected because DataAccessAdapterBase is disposable either way.

This is a sweeping edit. The same cast appears in the typed-view query classes (QryNhaGiayChungNhanTypedView methods), the ChiTietSoBienDong lookups, the ThuLyGiayPhepXayDung save, update and delete methods, and probably many more BLL files built on the same pattern. Both forms need covering: the plain local declaration before a try, and the using(...) declaration. Formatting varies between files, with some using no spaces around the equals sign, so a search should match the cast text loosely. I will then rebuild to catch any site I missed or any place where the factory type does not line up.

For testing, the compiler does most of the work. A clean build proves that the factory's return type is assignable to DataAccessAdapterBase everywhere. Beyond that, a small test should call one FetchEntityCollection-style method and one FetchTypedList-style method, for instance the NgayGiaHan lookups, against a test database. It should confirm that they return the same rows filtered by the field value and TrangThai as before, and that iTop and the sorter are still honoured. A test that CreateAdapter returns a non-null DataAccessAdapterBase also pins down the contract this cleanup depends on.